The login test covers only a missing server and a wrong SQL password. It should also cover connecting with the "sqlauth" checkbox ticked and empty credentials. That path should report the entity-list error, leave the grid empty, and make the generate button only say there is nothing to do.

The test `Login_WithoutServerOrWithWrongPassword_ListsNothing` opens the form and calls `Zaloguj` first with an empty server, expecting no dialogs and the hint "Uzupełnij dane do logowania". It then uses the real server with a wrong password and expects exactly one dialog containing "Błąd pobierania listy podmiotów" and "Login failed for user 'sa'". Finally it checks that `Wiersze` is empty. Nothing exercises the `sqlauth` checkbox. Nothing checks what `Button_generuj` does when no entities were loaded.

I'm extending the same test instead of writing a new one, because the form is already in a failed-login state that I want to carry forward. I'll set `sqlauth` to checked and log in to `serwerSql` with an empty user and password. I assert a single dialog again with the same entity-list error text. I don't assert the "Login failed" text for this case, since the exact server message for this mode probably differs. Then I confirm the rows are still empty and click `Button_generuj`. With nothing loaded, the hint should read "Nie ma co robić....". I'll rename the test so it mentions the Windows-auth case.